When a timed income boost (the five-times or two-times income) runs out, the player's income gain is reset to the raw value from RCUILogic.GetBufferVal(). That value is not the multiplier the rest of the game expects, so income after a boost ends comes out wrong. The gain should return to a real multiplier when a buffer is active and to zero when it is not.

In LoadGame, three branches handle the end of a boost: one for isFiveIncome and two for istwoIncome. Each clears its flag, zeroes incomeTimer, and sets PlayerData.Instance.Gain to GetBufferVal() as it stands. GetBufferVal probably returns only the bonus portion, such as an extra fraction, and not the full multiplier. So a player with a buffer ends up with a gain below one, which likely cuts income where it should raise it. I'll keep the zero case as zero, so that "no buffer" still reads as no gain, and when the value is positive I'll use 1 plus the value. That makes the positive case a proper multiplier. I could change GetBufferVal itself, but other callers may rely on its current meaning, so I'll leave it and adjust here.

All three branches need the same expression, or the two boost paths will drift apart. Negative buffer values also fall to zero, since the check is strictly greater than zero. It's worth a look at wherever Gain is first set when no boost runs, to make sure it uses the same convention. A test should check that a zero buffer gives Gain 0, a positive buffer b gives 1 + b, and both boost types behave the same way when they expire.